Clicking somewhere on the playback progress slider, instead of dragging its handle, sometimes fails to seek. The slider visually jumps to the clicked point, but playback does not follow. A simple click on the track should seek just like a drag does.

Right now the PointerDown entry on the slider's EventTrigger only sets isDraggingSlider to true. Pointer presses on a slider track can move the handle to the pressed point and fire the value change before our PointerDown callback runs. In that order the value-changed handler probably sees isDraggingSlider still false and treats the change as a playback-progress update, so no seek happens. A plain click produces no further value change while the flag is set, so the jump is effectively lost. I have not confirmed how OnSliderValueChanged and the PointerUp handler use the flag, so I still need to look at them.

The smallest fix is to set the flag in the PointerDown callback and then call OnSliderValueChanged once with the current progressSlider.value. That way whatever the slider already moved to gets applied. I guard the call with progressSlider.interactable so a disabled slider never triggers a seek. If the value did not change, this is a redundant seek to the same spot, which should be harmless, but I want to check that. A test should pin down that a click with no drag on an interactable slider seeks to the clicked value, and that a non-interactable slider does not seek.